On the repair page, the headlight tools still run on the older collision trigger component, while the page is meant to work with the sprite-based trigger tool. The light tools, the UI controller's list of lights and the hover handler that reacts to them should all use that one tool type. The behaviour must stay the same. Each car's two cloned headlights are still the targets. Dropping a light on a slot still hides that slot's tip, plays the placement sound and swaps in the car's light sprite with the grow-back effect. A filled slot must not accept a second light.

Today `RepairViewController` loops over `RepairPageManager.Instance.uiController.lights`, typed as `CollisionTriggerTool`. It picks the tool whose name ends in the selected car's number, which only works for single-digit cars, and gives that tool the colliders of `m_CloneLightL` and `m_CloneLightR` through its `colliders` field. `OnLightHover` takes the same type and reads `currentCollider`. The collider's name, "light_l" or "light_r", decides which `NewLightTips` child to hide and which "repair/repair{car}_{name}.png" texture to load. The sprite shrinks to zero and scales back over 0.5 s with `Ease.OutBack`. The tool is then reset, and the collider is destroyed so the slot cannot be filled twice. After two fills the tool itself goes.

The need is a type switch. The lights should be `SpriteCollisionTriggerTool`, which names its target array `cols` and its hovered collider `hoverCollider2D`. I will change the declaration of `lights` in `RepairUIController` and the handler's parameter together, and map each field to its counterpart. An adapter around the old tool would keep two trigger types alive on one page for no gain, so I prefer a direct swap. The name-suffix matching and the tip and texture logic stay as they are.

There are edge cases to check. `tool.Reset()` runs before `Destroy(tool.hoverCollider2D)`. If the sprite tool's `Reset` clears `hoverCollider2D`, the destroy would hit null and the slot would stay live. I still need to look at that, and I may read the collider into a local first. I also need to confirm that the sprite tool fills `hoverCollider2D` before it calls the hover callback. Outside this class, the scene's `lights` array and any inspector binding of `OnLightHover` were set for the old component. They probably need re-wiring on the repair page, or the references drop silently.

A test should build the repair view with one light tool per car. It should check that only the tool matching `selectCar` gets the two cloned headlight colliders. Simulating a hover on "light_l" should hide tip child 0, start the texture load for the right path and destroy that collider. A second fill on "light_r" should hide child 1, and after both fills the tool component should be gone.